Reports and queries filter records by a whole Persian (Shamsi) month, but callers have no shared way to turn a "yyyy/MM/dd" Persian date into that month's first and last Gregorian days. They also hand-build "yyyy/MM/dd HH:mm" strings for SQL. Both jobs should live in the date utilities, handle leap years correctly and produce culture-independent output.

The date helpers in this Utils namespace already convert and name Persian months. Nothing yet gives the month's bounds, though, so each caller has to know the day counts itself: months 1–6 have 31 days, 7–11 have 30, and Esfand has 30 only in a leap year. Rather than code that rule by hand, I'll split the input on '/', read the year and month with the existing ToInt, and let PersianCalendar supply GetDaysInMonth. I then build both bounds with the DateTime constructor that takes a calendar, and return them as a tuple. The day part of the input is ignored on purpose. Malformed input with fewer than two parts will throw. Tests should cover Esfand in a leap year and in a common year, plus months 6 and 7.

For the SQL string, an empty time falls back to "00:00", and the date is formatted with en-US culture. Without that, a fa-IR thread culture could emit Persian digits or calendar values. The time is trimmed and otherwise taken as given. The validation helpers nearby, such as IsValidTime, can check it beforehand.